The view-mode values are called different things in different parts of the app. The live graph layout, the graph view model, the work-graph report control and report creation each use their own names for the same modes, such as "Normal", "Separate", "Overlay", "Combo", "Ch1Only", "Channel1" and "Uni". The code is hard to follow and does not agree with itself. I want one consistent set of names used everywhere, with each screen behaving as it does today.

In this file the layout switch on `viewMode` handles four cases: `Normal`, which resets the row span and puts `channel2Grid` back on row 2; `CombinedCh1_Ch2`, which spans `channel1Grid` over two rows and binds the channels to the first graph; `Ch1Only`; and `Ch2Only`, which moves `channel2Grid` to row 0. Other files name these same modes `Separate`, `Overlay`, `Channel1And2`, `Combo`, `Channel1`, `Uni` and `Channel2`. I'll map them onto one enum: dual (separate graphs), merged (both channels on one axis), channel 1 only and channel 2 only. The mapping has to follow behaviour, not the old words. `Overlay`, `Channel1And2` and `Combo` all become merged, and `Separate` becomes dual. I'm not keeping old names as aliases, because that keeps the confusion. Duplicate-valued members would also make the switch cases clash. The `GraphType` members get the same cleanup (`Filled`, `Line`).

Options, per-graph settings and reports store a `ViewMode`. I still need to check whether they are saved by name or by number. If by name, old data needs a mapping. Comments that still say "Overlay mode", "Separate mode" or "Channel1 mode" should be updated too. A test should check that each mode gives the same layout and bindings as before, and that stored values load into the same mode.